When a document carries discounts in more than one discount group, the item stock credit rows are posted once for each discounted group. With two discounted groups, every item with a positive SumTakhfif gets two stock rows, which double-counts inventory adjustments. Each discounted item should get its stock row exactly once, no matter how many discounted groups the document has.

Right now the loops over qkala that filter on p.SumTakhfif > 0 sit inside the per-group loop. There are three of them: the Bargg 2 item loop, the loop that writes item rows before crediting code_kf with the group total, and the later loop described as working like Bargg 2. So each discounted group repeats them, and the item rows are written once per discounted group, each time with that group's level values. The comments even say this outright. The group-level rows belong per group, but the item stock rows do not belong per group. Repeating them duplicates the postings.

I want the smallest fix that keeps the current order of rows. That matters because the item rows take the lower row numbers ahead of the group credit. So I won't pull the item loops out of the group loop. I'll add a local flag, kalaDone, declared before the loop and set to true at the end of each iteration of the enclosing loop. I'll also add !kalaDone to each of the three item filters.

The item rows then go out only in the first pass of the enclosing loop. They keep that group's level values, which I note in the comments. Because the flag is set at the end of every pass of the enclosing loop, I need to check that this pass really is the first discounted group. If non-discounted groups can come first, the flag could trip too early, so the exact placement needs a look.

A test should use a document with two discounted groups and check that each discounted item has exactly one stock row, and that both group credit rows are still present.